This main-form file no longer lines up with the shared constants in the Common.Helper library. It uses older or unqualified names for the run mode, load status, message type, message status, document type and resource bitmap enumerations, so the project does not build. The file should use the current names and keep its present behaviour. Unlocking approval-held maps, re-attaching stencils, progress reporting and the suppression of UI refreshes outside non-interactive mode should all work as before. Other files are being brought in line the same way, and this one needs to match them.

Several blocks in this form depend on shared enumerations. The unlock routine acts only on maps whose LoadStatus equals enumLoadStatus.Locked_Approval. The stencil re-attach routine turns gfrmMainMDI.ProcessFileChanges off in its Try and back on in its Finally, unless RunMode is enumRunMode.ConsoleMode. If nothing is selected, it reports with enumMessageType.Views. It picks document collections by enumPNDocumentType.Map, PlanningChart and ProcessHierarchy, and it begins and ends progress with MessageStatus.Summary. The nested PNSideBarButton class stores its two image indexes as a bare enumResourceBitmapID. These names no longer match how the rest of the solution refers to these enumerations, which use tr-prefixed members, so this file probably fails to compile.

The fix is to map each old member to its current counterpart without changing meaning. Locked_Approval becomes trLockedForApproval. The document types become trMap, trPlanningChart and trProcessHierarchy. For the run-mode check I use trWindowsNonUserInteractive. In mdlMain that value marks the path where only tasks run, with no main form or message loop, which is what ConsoleMode meant here. The "nothing selected" notice is informational, so enumMessageType.trMessage fits; trException belongs to real failures like the missing process-objects message. For the progress level I use MessageStatus.trLow. The upgrade routine uses trMedium for per-file progress, and a summary begin/end pair sits below that. I should still check the enum definition to confirm that trLow is the lowest level and that the display treats it as before.

I'm not adding aliases with the old names to the shared enums. Other files are switching to the tr names, and keeping two spellings for one value would just bring this drift back. I'm also importing ProcessNavigatorConstants and ProcessNavigatorSupport at the top, matching the other files, and writing RunMode as ProcessNavigatorSupport.RunMode. That way the name doesn't depend on import order, and it reads the same in the Try and the Finally. The bitmap enum gets the AssemblyConstants qualifier on the two fields and the constructor parameters. The bare name probably no longer resolves, or becomes ambiguous, once the new imports are in place.

One edge case is the symmetry of ProcessFileChanges. The test before the Try and the test in the Finally must use the same RunMode value. Otherwise non-interactive runs could leave refreshes turned off, or interactive runs could turn them back on without ever turning them off. Both sites get the same constant. The Map case must still include E2E diagrams, so the progress maximum stays Maps.Count plus E2EDiagrams.Count and both collections go to FixStencils.Fix. Cancellation and CancelCompleted are not affected.

Anywhere else in this partial class that still uses the old member names needs the same treatment, including call sites that construct PNSideBarButton with bitmap IDs. The other partial frmMain file and mdlMain are being updated alongside this one. I'll recheck them so that the run-mode mapping stays consistent across the whole solution.

To test, the build itself comes first. After that, I'd check that unlock changes only maps in trLockedForApproval and saves a load-time action for each of them. With a map template, the stencil re-attach should report a maximum equal to maps plus diagrams. With nothing selected, it should report and exit without starting progress. In non-interactive mode ProcessFileChanges should never be touched, while in interactive mode it should be turned off and then restored even when the fix throws.